Packages built by the plugin misbehave in several ways. An MSI product code that is already stored with braces ends up doubled in the uninstall command. A file name or content location containing characters like "&" produces broken deployment XML. The detection script for an installed version inside the applicable range does not end right away. The uninstall script's registry filter compares versions as text, so "10.0" counts as lower than "9.0". All four should work correctly so that generated applications import, detect and uninstall as expected.

The uninstall command for an MSI wraps svmData.ProductCode in braces inside the msiexec /x string. A product code that arrives already braced gives "{{GUID}}", and msiexec rejects it. I'll trim any leading or trailing braces first and then add exactly one pair, so both bare and braced codes work. In the content XML, fileName and location go into an attribute and an element as they are, so an "&", "<" or quote in a path makes the document invalid. I'll pass both through an XML-escaping helper. EscapeXml is probably already in this file, but I need to check that it exists and that it escapes quotes, because the file name sits inside a double-quoted attribute. The comment above those lines describes the unescaped behaviour, so it has to change with them.

In the generated detection script, the branch where $current is above $minimum and below $maximum clears the host and writes to $null but does not exit. It falls through to whatever comes after the if/elseif chain, and that may write output or set an exit state that changes the result. The elseif branch for $current equal to $maximum already ends with exit 0, so I'll add the same to the in-range branch. Its result then depends only on what that branch prints.

The uninstall script filters registry entries with $_.DisplayVersion -lt $reg_version. In PowerShell that is a string comparison, so multi-digit segments order wrongly. Casting both sides to [version] compares them numerically. One edge case is a DisplayVersion that is empty or will not parse as a version, such as one with a suffix. The cast then throws inside Where-Object, so I should check how that behaves across many registry entries.

Tests should cover four things. A braced product code and a bare one must both give a single pair of braces. A path containing "&" must produce XML that parses. The in-range branch of the detection script must exit with 0. Version pairs such as 9.0 and 10.0 must compare correctly.